When a calendar date carrying a time of day is picked in the Personal, Baustellen or Abwesenheit views, tapping Aktualisieren does not reliably show that day's entries again. A refresh should reload the same day the user sees, whatever time is attached to the selected date.

In each of the three calendar view models, RefreshCommand calls AddWeeksAsync with the raw CalendarDate (or _calendarDate), time part included. The initial load already lists the right day; the existing test checks that. Refresh, though, passes a date such as next Monday at 14:30. One comment describes the refresh as rebuilding the cache for that date, so the week lookup or cache key is probably matched against midnight dates and misses. The simplest fix is to pass CalendarDate.Date (or _calendarDate.Date) in all three commands, so refresh goes down the same path a plain date does. Normalising inside AddWeeksAsync, or in the setter, would reach further and likely touch other callers, so I would rather check those separately.

The test needs to pin down that "tap Aktualisieren" after typing a date with a time still shows each expected entry. This covers the Abwesenheit case too, where a date is typed first and then today at 08:15.